Each test class in the data test project carries its own private helper for running raw SQL to set up reference data, and several also carry their own copy of the routine that saves the test user, Petar Petrović. The copies have drifted apart. Some take alternating name/value pairs, some take positional @p0, @p1 values, and one takes a connection string. I want a single shared way for tests to run setup SQL and to save that test user, with one parameter convention, so the test classes stop duplicating it and read the same way.

Right now this class has a private Izvrsi that opens a connection on clsKonekcija.ConnectionString and builds a SqlCommand. It walks its ParamArray in steps of two, treating each even element as a parameter name and the next one as its value, then runs ExecuteNonQuery. It also has a parameterless SnimiKorisnika that fills a clsKorisnik with fixed values, the class-level KorisnikID and OrgJedID "01", and saves it through clsKorisnikUser. NaloziTests and PropisiFormulariTests have the same name/value Izvrsi. KomintentiTests already uses the positional form, where values bind as @p0, @p1 and so on by index. DBAdminTests has yet another variant that takes a connection string first. None of this is wrong in itself. It is the same few lines repeated with three different conventions.

I'm settling on the positional convention, the way KomintentiTests already does it. It is shorter at every call site: the UPDATE on CMR.Datum2 becomes one value after the query, and the Grupe loops can pass each row array straight through when the columns line up in order. The name/value form has a real trap, because an odd number of arguments breaks the pairing. The positional form has no such trap, though a missing @pN in the SQL would still fail at execution. I'm putting the helper, Unesi, in a Friend module next to SnimiKorisnika, so every test class in the assembly can call both without a qualifier or an inherited base class. A base class would force every test class into one hierarchy just for two helpers. A module is the lighter choice here.

SnimiKorisnika needs to become reusable. The user ID differs per class, so it becomes a parameter. OrgJedID becomes optional and defaults to an empty string. This class passes "01" explicitly, which keeps the user exactly as it was saved before. I need to check the other callers that will adopt the shared version so that each passes the org unit it relied on.

There are a few edge cases. The Grupe insert here reuses GrupaID for Redosled. In the positional form that is just @p0 appearing twice, and SqlClient allows a parameter to be referenced more than once in a statement. Nothing values in the rows still have to be turned into DBNull.Value before binding, as the If(g(4), DBNull.Value) already does. In NaloziTests the rows already hold DBNull.Value, so the whole array can go through as the ParamArray. When a single Object() is passed where a ParamArray Object() is expected, VB binds it as the array itself rather than wrapping it, which is what I want. PropisiFormulariTests passes three-element rows into a statement that references @p0 twice plus @p1 and @p2, which also fits. DBAdminTests always passed clsKonekcija.ConnectionString, so dropping the connection argument changes nothing there. Its other methods still use SqlConnection directly, so that file keeps its SqlClient import, while the others drop it.

Besides the files I'm touching, I should look for any other test class with its own Izvrsi or SnimiKorisnika, and check whether a Friend name like Unesi or SnimiKorisnika would clash with something already in the project.

For verification, the existing tests are the check. PregledTests, NaloziTests, PropisiFormulariTests, DBAdminTests and KomintentiTests should all pass unchanged in what they assert. That shows the setup rows land exactly as before: the Datum2 update on CMR-2, the Grupe ordering, and a user saved under org unit "01".